On Mono, clicking open or delete in the equipment list while the list is empty crashes with an index error. The grid reports a current row even though there are no rows. Opening and deleting should quietly do nothing when the list is empty, as they already do on .NET.

The open and delete handlers in frm_Materiels copy the grid's DataView with ToTable. They then index dt.Rows by grid_Materiels.CurrentRowIndex whenever that value isn't -1. On .NET an empty grid gives -1. Mono's grid probably answers 0 on an empty list, so dt.Rows(0) throws before lemat.charger is even reached. I could check the row count against CurrentRowIndex for a full bounds test. But the failing case is specifically the empty table, and the same issue is being handled across the sibling forms with a plain dt.Rows.Count > 0 guard. I'll use AndAlso so the indexing is skipped when there are no rows, and stay consistent with them.

In the delete handler the guard sits before the "Etes-vous sûr de vouloir supprimer ?" prompt, so an empty list won't ask for confirmation at all. The other intervention forms also need null checks on DataSource; whether this form's DataSource can be Nothing still needs a look. A test should run against an empty grid, with CurrentRowIndex at 0 and at -1, and check that open and delete do nothing and raise no error. With one row, both should still work.